The misc tests no longer build against the trimmed wrapper surface. The quad-menu test unregisters its reactor through a call the manager no longer offers. The constraint-type test relies on a round trip from native back to managed that is going away. The tests should check only what remains: each managed constraint type converts to the native type of the same name, and an unknown value becomes native Undefined.

The quad-reactor test currently restores the console in its finally block and then unregisters the reactor with QuadReactorManager.Instance.RemoveReactor inside Host.Invoke. That method is being dropped from the manager, which will keep only adding reactors. So the finally block should only put the console back. The reactor then stays registered for the rest of the session. The assertions read reactor.Calls and the captured output right after the try, so they probably are not affected, but it is worth checking that no later test counts registered reactors.

ConstraintTypesConvertBothWays runs inside Host.Invoke. For each type it builds a Constraint3d, checks that ConstraintsGroup3d.ConvertConstraintType gives the native namesake, and reads constraint.ConstraintType back. It also expects ArgumentOutOfRangeException for (ConstraintType)99. Constraint3d and ConstraintsGroup3d are losing their partial modifier. That probably means the typed constructor and the reverse ConstraintType property lived in the part that is going away, and I should confirm that before relying on it. What is left is the static ConvertConstraintType. It needs no native object, so the test can call it directly without Host.Invoke. I keep the by-name check for every enum value. I also make the test fix the outside-range case: (ConstraintType)99 has to give AcConstraint.ConstraintType.Undefined and not throw. I still need to look at whether the converter already falls back that way. I am renaming the test and adding a summary comment, since a test named "both ways" would now claim more than it checks.